In the insurance ledger screen, clicking the toolbar buttons and the 修正 (edit) button does nothing. Nothing appears to connect the handler methods to their controls' events. The ledger's toolbar actions and its edit flow need to respond to clicks again, because users cannot correct records otherwise.

Right now tlb_Menu_ButtonClick and btn_Shusei_Click are ordinary private Subs with no Handles clause. Unless something else attaches them with AddHandler, which I still need to check in the designer and constructor, they never run. So the toolbar's Select Case over the button index never dispatches, and SetCurrentInsuranceLimitBase is never reached from the edit button. The same gap exists on the other partial of InsuranceLedgerControl, for btn_Touroku, btn_Cancel, the spr_ServiceList cell clicks and the ToolStripMenuItem events. I'll fix those together so the control behaves consistently.

I'm adding Handles clauses rather than AddHandler calls in the constructor. That keeps each binding next to its method, which matches the newer forms that already use Handles. Before I do, I'll make sure the controls are declared WithEvents and that no AddHandler already exists for them, or each handler would fire twice. A test should check that one click on a toolbar button or on btn_Shusei runs its action exactly once.